The Open button on the toolbar only pops up "Not available in this build", so a saved level can't be loaded back into the editor. Opening a file should restore the canvas exactly as Save wrote it, including the marker's position. Cancelling the dialog should leave the current canvas untouched.

The Click handler for ToolStripButton2 just shows a MsgBox. A parameterless ToolStripButton2_Click overload already exists: it shows OpenFileDialog1, clears Panel2 and reads records of three lines each (name, Left, Top). So the simplest fix is to have the handler call that overload rather than write a second loader. The overload reads item records only, though. Save writes the marker's foot in the first two lines, probably the bottom-centre of Sonic1Make. Those lines have to be read before the loop. Otherwise they would be misread as part of a record, and the marker would not be there for the later items that rely on it.

I turn the foot back into a top-left by subtracting half of Sonic1.BackgroundImage's width and its full height. Then I recreate the marker through TileMakeExt, named "Sonic1Make". The test should save a layout with a few placed items and a moved marker, start a new canvas, open the file, and compare every control's name and bounds. It should then open again with a cancelled dialog and check that nothing changed.